Message handlers registered with SproutManager before it finishes initialising are lost or cause a crash, so some components never receive server messages. A failed login that can't parse the user ID should also leave the manager in a clean logged-out state.

Right now the setup code that calls DontDestroyOnLoad always replaces messageHandlers with a fresh list. If another component calls AddMessageHandler before that runs, one of two things goes wrong. Either AddMessageHandler hits a null list and throws, or the listener is added and then wiped when the list is recreated. loginHandlers already avoids this by only creating its list when it is null. I'll use the same guard for messageHandlers, and also create the list lazily inside AddMessageHandler, so the order of initialisation no longer matters. DispatchMessage still assumes the list exists. Setup always creates it, so dispatch should be fine after that point, but I should check whether anything could dispatch earlier.

In the login path, when the returned ID can't be converted to an int, we report failure but leave userID at whatever it held before. I'll set it back to -1 before calling ReportLoginFailure, so nothing sees a stale ID.

A test should do three things. First, register a handler before the manager initialises, then dispatch a message and confirm the handler receives it. Second, check that AddMessageHandler never throws. Third, check that a non-numeric ID response leaves userID at -1.